Typing non-numeric text into any of the four number boxes (fore colour, back colour, confirm back colour, time) and saving makes the handler throw an unhandled FormatException, so the user gets a crash dialog instead of a helpful message. The user should instead see a plain message saying the input string format is wrong, and the save should stop cleanly without an exception. Valid numbers and empty boxes must keep converting exactly as they do now.

Right now each of comboBox2 through comboBox5 is read with Convert.ToInt32 and turned into lowercase hex before addzero. An empty box becomes "FF". Any other text goes straight into Convert.ToInt32, and that call sits outside any try. So "abc" raises FormatException, and a number too large for an int probably raises OverflowException. Either one escapes the handler, and the cells written before this point stay written.

I plan to declare forecolor, backcolor, confbackcolor and time first, then do all four conversions inside a single try. On any failure I show MessageBox with "輸入字串格式錯誤" and return. A separate try for each box would repeat the same message four times for no gain. I also considered checking each box with int.TryParse first, but that duplicates the conversion logic that is already there. One block around the four assignments keeps the existing expressions unchanged, and the compiler's definite-assignment check is satisfied because the catch always returns. The catch has no exception type, so an overflow shows the same format message. That is acceptable wording for out-of-range input. I'll update the comment above the conversions so it says a message is shown rather than that an exception escapes.

Edge cases: negative numbers still parse and give eight hex digits, for example -1 gives "ffffffff", so they don't reach the catch. Cells written earlier in the handler are not rolled back by this change, and that ordering may still need a look. A test should check several things. Non-numeric text in each of the four boxes shows the message and writes nothing after the conversion point. An empty box still gives "FF". Valid inputs are unchanged, with "12" giving "c" and "255" giving "ff" before addzero and the later ToUpper.